The handlers that save settings into config_geral2 all look up the target byte offset in registro_atributo_5A and cast it to int on every access, sometimes adding 1 for the second byte of a pair. The attribute table is moving away from doubles, and these casts are now leftover noise that hides the fact that offsets are plain integers. Please make the offset lookups in this form read the slot directly while keeping exactly the same bytes written, so all the config forms treat the table the same way.

Every setter in this form follows the same pattern. It sets indice_do_atributo to the start of a five-slot record and reads slot +2 of registro_atributo_5A as the position in config_geral2. It then writes either a truncated (byte)temp_double, a 0/1 checkbox flag, or a 0 high byte followed by the combo box SelectedIndex at +1. Today each of those position reads is wrapped as (int)(registro_atributo_5A[indice_do_atributo + 2]), which only makes sense if the table holds floating-point values. The sibling forms are getting the same cleanup, and the table's doc comment there changes from "five doubles" to "five values". So the table's element type is probably becoming an integer type, and an integer index needs no conversion.

The reason to drop the casts rather than leave them is consistency and readability. A redundant (int) on an int is harmless to the compiler, but it suggests the offset might be fractional and needs truncating, which misleads the next reader. A C# array cannot be indexed by a double at all, so once the casts are gone these lines only compile against an integral table. That is a useful check that no form is still reading the old double layout. I could keep a cast or add a helper that returns the offset, but that just adds another name for what is a plain array read.

The behaviour I must preserve exactly is the +1 placement. In the H/L pairs (the one around entry 3175, for example, and the PartOscL handler), the old expression cast first and then added 1. The new one adds 1 to the integer slot value. For an integer those are identical, so the L byte still lands right after the H byte and the two fields never overlap. The value side stays untouched: (byte)(temp_double) still truncates, so 12.7 stores 12 and 3.9 stores 3. (byte)comboBox_set_programado.SelectedIndex still turns -1 into 255. The checkbox handler still writes 1 or 0 to a single byte. The min/max slots at +0 and +1 are still compared against temp_double, and an int-to-double comparison works without change. Any fractional limit, though, would already be lost when the table becomes integral. I should check that no record relies on that.

Besides this form, every other reader of registro_atributo_5A needs the same treatment: config_geral1, config_set1, config_es and the rest of the config_geral2 handlers. Any place that still does arithmetic on the table as doubles, or assigns from it into a double, needs a look. I also want to confirm that the code filling the table stores whole numbers, so nothing was silently depending on the truncation the cast used to do.

A test should pin down the byte layout, not the syntax. For a known record, setting an H field writes config_geral2 at the stored offset and the matching L field writes offset + 1. A truncated value such as 12.7 comes out as 12. The set-programado combo writes 0 then the index. The checkbox writes 1 or 0 at the single offset. Comparing the whole config_geral2 buffer before and after the cleanup, for the same UI inputs, shows no difference.